The boolean handling in this code is needlessly convoluted. Checkbox states, GPS results and panel visibility are turned into culture-formatted strings, lowercased and compared with "true", or produced through Boolean.Parse of literal strings. It is hard to read and easy to get wrong. The code should work directly with plain boolean values and literals, with no change in behaviour.

Several handlers here take roundabout paths to simple boolean logic. The title-focus handler sets __main_chkset.Checked from Boolean.Parse("false".ToLower(cul)). The timer tick calls __main_gps.GetGpsData(5000), formats the result with cul, lowercases it and compares it with "true" before calling __main_gps_gpsdecoded. The combo handler checks __main_chkset.Checked the same way, with ToLower applied twice. The settings toggle stringifies Visible, compares it, negates it, stringifies it again and parses it back. Each of these reduces to the plain boolean: false, the GetGpsData result itself (probably already a bool, since it is compared against "true"), Checked, and !Visible.

The direct form is safe because bool.ToString always yields "True" or "False", and lowercasing that gives exactly "true" or "false" whatever the culture. The comparisons therefore never depended on cul, and removing them keeps behaviour identical. I won't add helper methods. The point is to get rid of indirection, not to hide it behind more. The same pattern occurs in sibling files (File.Exists checks, timer enabling, cursor selection, Regex flags), so I'll rewrite them the same way for consistency. That includes turning `== "false"` and `CompareTo("false")==0` into negations. Tests should confirm that the settings panel still toggles, that a GPS tick with no fix still leaves the last position unchanged, and that the title follows the combo only while chkset is checked.